Every access to a scene singleton spells out the generic base, as in SingleMono<GameManager>.Instance, SingleMono<ShowInfo>.Instance and SingleMono<VoiceSetting>.Instance. This makes the call sites noisy and harder to read. Callers should reach each singleton by its own type name, as in GameManager.Instance, with no change in behaviour.

In this launch script, LoadLaunchProcess reads the level scene name from the save data through SingleMono<GameManager>.Instance. It loads that scene, waits one frame, and then calls LoadSceneObj. Both GameLaunch and GameLaunchLoad start the coroutine on the same persistent instance so it survives the scene unload. Classes such as VoiceSetting and MarkWindow derive from SingleMono<T>, so they inherit Instance. Naming the derived type should resolve to the same static member, since C# looks static members up through the base. Swapping the spelling therefore changes nothing at runtime. It only removes the generic noise.

This is a pure rename at the call site. I apply it in every file that uses the long form, including the UI, money, voice, code and mark windows. I should check that GameManager, ShowInfo and VoiceSetting all actually inherit SingleMono<T>, or the short form won't compile. There is no behaviour to test beyond a clean build. A smoke run of the launch and load path, confirming the scene loads and the save applies, would be enough.